When a downloaded receipt (or e-Factura response) is attached to a declaration row, only the receipt file and status are saved. The receipt's date is lost. The row should get the receipt date, and the filing date should be set from it, the same way it is when receipts are associated.

Right now `SalveazaRecipisa` writes only `recipisa_fisier` and `declaratie_stare`, then ends the edit and saves. The downloading code already parses the PDF into an `IFileInfoPDF` that exposes `dataRecipisa`, but it passes along only `stareRecipisa`, so `recipisa_data` and `declaratie_online_data` stay empty after a download. I'll add an optional `dataRecipisa` parameter that defaults to null. That keeps every other caller unchanged, including the e-Factura path, which probably has no date to give. When the value is non-null, both date columns are filled inside the same main-thread edit. The download caller then passes `recipisa.dataRecipisa` through.

I set `declaratie_online_data` alongside the receipt date to match the existing receipt-association behaviour, where the receipt date counts as the filing date. In the test I'll assert that `recipisa_data` equals the parsed receipt date, using `DateTime.Parse` with the invariant culture. The column may be a DateTime while the stored value is a string, so the parse and that assertion keep the conversion honest.